The RF calibration settings class still refers to enum members under their old names. It uses the old names for calibration types, the combined "port 1 and 2" selection, the message source and message, parameter identifiers and the argument-exception kind. The shared enums now use a different vocabulary, so the class no longer lines up with them. It should use the current names throughout, and it should start out as a SOLT, coaxial, full one-port calibration. Each cal type must still map to the right sub-category and the right port. Until this is done the calibration code is out of step with the rest of the application.

Right now the settings class starts with CalMethod.Unified, LineType.Insertable and CalType.SINGLE_SOURCE_ACQ. When a setter is called while InCalState is true, it logs with SourceEnum.Vna and MessageEnum.PreventSettingChangeDuringCal. It then re-fires the current value so the UI snaps back, and returns. FlexCal uses the same guard but also checks whether the state controller is in CalOnState. Port resolution turns BothPort1Port2 into Port1/Port2 and throws VNAArgumentException with ExceptionEnum.ZENDAROArgumentException for anything it does not know. Two switches sort the cal types. One groups them into the Reflection, Transmission, FullMultiPorts and Response sub-types. The other picks the port a cal type forces.

The shared enums have moved to a different vocabulary. CalType now has names like FullOnePort, ReflectionBothPort, OnePortScalar, the TFR forward/reverse/both-path variants, OnePathTwoPortForward/Reverse, FullTwoPort and ResponseOnePort/BothPort. The port enum says Port12. The message source is SourceEnum.MT and the message is ChangeNotAllowed. The parameter ids are ReflectionType, PortSelection and IsFlexCal. The not-available exception kind is ExceptionEnum.NotAvailable. The calibrated-terms builder and the state controller are moving to these same names, and the save/recall code is adding explicit using aliases to pick out the right CalType and LineType. So this class has to follow, or it stops matching its neighbours.

I could add obsolete aliases on the enums so the old names keep working. That would leave two vocabularies in play, and the other files are already being rewritten to the new one. So I'll rename in place. The Core.Settings using goes away as well, since nothing in the class needs it after the rename. The defaults become SOLT, Coaxial and FullOnePort. FullOnePort falls in the Reflection group, so it agrees with the _subCalType default of Reflection.

The mapping needs the most care, because a plain rename is not enough there. In the sub-type switch, FullOnePort, ReflectionBothPort, OnePortScalar and ECAL go to Reflection. The three TFR variants go to Transmission. The two one-path two-port types and FullTwoPort go to FullMultiPorts. ResponseOnePort and ResponseBothPort go to Response. Anything else still falls back to Reflection. In the port switch, OnePathTwoPortForward and TFRForwardPath force Port1. OnePathTwoPortReverse and TFRReversePath force Port2. FullTwoPort forces Port12. Every other type keeps the caller's selection. This has to agree with the calibrated-terms builder, where forward means S21 and reverse means S12. Otherwise a one-path cal would measure on one port and correct the terms of the other.

On edge cases: the IsScalar setter logs under the CalType parameter and fires with the response type, not the bool. That behaviour stays as it is; only the source and message change. The response-type guard now logs under ReflectionType. The port setter still throws for unavailable ports, now with NotAvailable, and PortX/PortY resolution for Port12 still gives Port1 and Port2. I should still check any remaining callers of the old CalType or port names elsewhere, and any persisted settings or SCPI strings built from CalType.ToString(). Renaming members changes those strings, so recall of older saved states needs a look.

Tests should pin down several things. The defaults after construction should be SOLT, Coaxial and FullOnePort. The sub-type mapping needs a check for every CalType member, including the fallback. The port forced for each one-path and TFR type, and for FullTwoPort, needs a check too. Port12 should resolve to Port1/Port2, and an unknown port should throw. Finally, each setter in cal state should log ChangeNotAllowed under the expected parameter, re-fire the old value and leave the setting unchanged.